The end-to-end transfer test checks that the copied tree arrives byte for byte, gets verified and gets logged. It never checks that a run at the strongest durability setting actually flushes every file to disk. It also never checks that copies keep their timestamps. A flush regression, or copies that look changed to the next analysis and get recopied on every sync, would pass unnoticed. The test should cover both.

The test `A_tree_with_accented_and_Japanese_names_is_copied_byte_for_byte_verified_and_logged` builds a source tree with a large file, accented and Japanese names and an empty directory. It sets SHA-256 verification, runs the coordinator and then asserts several things: identical bytes, the empty directory exists, no partial files remain, and the run log contains the headline. It says nothing about durability, and nothing about whether the result is stable afterwards. I want the same realistic tree to exercise the maximum flush path, so I set `profile.Durability = DurabilityMode.Maximum` and assert `result.Durability.IsFullyDurable`. I'm extending this test rather than writing a separate one because this tree already includes the awkward names and the multi-megabyte file. Those are where a flush or rename step is most likely to slip, and I get the coverage without duplicating the setup.

The second need is idempotence. If the copies don't keep their modification times, the next `AnalyzeAsync` on the same profile will see differences and plan work again. So I re-analyse after the run and assert that `Plan.Summary.HasWork` is false. I'll add a short comment explaining why that check belongs here. The test name gains "flushed" so it still describes what it proves. The existing byte, partial-file and log assertions stay as they are.